This skill class, and several other skill and buff classes, no longer compile. Their calls to checkUseCondition and addBuff use named arguments that don't match those methods' current parameter names. The project needs to build again, and each call must still pass the same values as before.

The skill calls checkUseCondition(null, false, showHint: true) in two places: once before the AI condition check and once after it, depending on _isMonAiCheckCondition. When the kill finishes, it calls _role.addBuff with overlapLv: _targetList.Count - 1 and customData holding the target. None of those names seem to match the current parameters. Elsewhere the matching calls still use buffOverlap, overlapLv, overLap and withbuffExData rather than exOverLap and exData, so they don't settle it, but the addBuff parameters are probably named exOverLap and exData, and the condition flag is probably showHit. I should confirm this against the real signatures.

The fix is to rename the named arguments, not to pass them by position. Passing by position would tie the calls to parameter order. The values stay as they are, so the overlap level is still the target count minus one, which gives -1 when there are no targets. The other callers need the same rename, along with the other API drift they carry. The test is simply that the build succeeds. I would also want to confirm that a finished kill still adds the buff with the right overlap and with the target in its extra data.